When a native exception is raised inside getAttr on Domainmodel_CertificationAssignment, the managed wrapper ignores it and returns a value as if the call had succeeded. Callers should instead receive the exception, so failures in attribute lookup can be detected and handled rather than silently producing an invalid result.

The getAttr wrapper currently picks either the explicit or the virtual P/Invoke entry point, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a non-owning OdRxValue and returns it right away. If the native side records an error through the SWIG pending-exception mechanism, nothing checks for it here. The caller gets an OdRxValue that may be meaningless, and the pending exception probably lingers until some unrelated later call surfaces it.

The fix follows the usual SWIG pattern: after building ret, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw what Retrieve returns. I place the check after construction, not before, because the native call happens inside the constructor argument. Constructing the wrapper with ownership false means an early throw frees nothing it should not. Other wrappers in the file probably already follow this pattern, but that needs a look. A test should make the native getAttr fail and assert that the managed call throws, and that a later call does not throw the stale error.